When a spectrum marker is moved with the buttons (to center, to the maximum, or to the next maximum left or right), it jumps to the new position but its reading does not change. The frequency and level it shows still belong to where it was before. Moving a marker this way should refresh its reading, just as other kinds of marker movement do, so the shown values are correct.

Each of SetCenterSelectedMarker, SetMaximumSelectedMarker, SetMaximumLeftSelectedMarker and SetMaximumRightSelectedMarker only sets SelectedMarker.Position, and only when a marker is selected. Nothing then recomputes the marker's Value or ValueX, so the readout keeps its old text. The marker's Title is built from Name, ValueX and Value, so the label on the line goes stale too. The chart already has UpdateMarker, which probably does this recalculation against the spectrum data. I'll call it after every position change. I don't want to hook the marker's own Position change instead, because the marker probably has no access to the spectrum. The chart does.

I'll switch each method to an early return when SelectedMarker is null, so that nothing is updated when no marker is selected. PositionMaximumLeft and PositionMaximumRight probably depend on the marker's current position, and repeated presses should step from peak to peak. So a test should add a third peak at 85 with level 20, go to the maximum at 30, press "maximum right" twice, and check that the marker ends at position 85 with Value "20 ".